The collision check places tool geometry at the last robot frame alone. It ignores the flange offset that the simulation applies when it draws the tool. Tools modelled about the world origin therefore end up somewhere other than where they appear on screen. Obstacles touching the visible tool tip are missed or misattributed. The check should place the tool on the flange exactly as the simulation shows it.

Right now the collision solver builds a moving body for the tool using GetFrame(0, axisCount, ref source) only. It assigns that body to the last axis, axisCount - 1. The tool geometry is authored about the world origin, and the display mounts it via props.FlangeCS. The checker skips that transform, so its tool sits at the raw last frame and not at the real flange. The fix is to premultiply the frame by props.FlangeCS, so the body's placement matches what the user sees. I'll also update the comment so it says the same thing. Changing the tool geometry itself is the wrong fix, because it is meant to stay origin-modelled.

For the test, I give tool "0" a thin box spanning z 60 to 80 about the origin. I place a small obstacle box around the point (0, 0, 60) transformed by FlangeCS. Then only the sixth axis entry of IsColliding should be true, which pins both the flange offset and the axis attribution.